When the next matching date falls on the first of a listed month, such as a Thursday 1 February asked for from 10 January, GetNextDateInDaysOfWeek and GetNextDateInDays skip past it and return a later date. The wanted result is that date itself. Schedules built on these calls run late when this happens.

In the date functions, once the month check fails, the date jumps forward with GetNextDateInMonths, which lands on the first of the next listed month. In the weekday path, weekOK is refreshed after that jump but dayOfWeekOK is not. In the day-of-month path, dayOK is not refreshed either. Both flags still hold their value from the old date, where the weekday or day probably did not match. So the next step advances past the first of the month even when it already matches. The fix is to recompute dayOfWeekOK with DateMatchesDayOfWeek, and dayOK with DateMatchesDays, right after the jump. That follows the way weekOK is already refreshed there, and avoids adding special cases further down.

The tests should pin the exact case: from Wednesday 10 January 2024, with February only and Thursdays, GetNextDateInDaysOfWeek should return 1 February 2024. With February only and day 1, GetNextDateInDays should return the same date.